Several error-handling paths in this Bluetooth device class use throwaway local names such as b, s and str. Those names make the connect, query and receive code harder to read and review. Rename the locals so their purpose is clear, and leave behaviour, log output and exception messages exactly as they are.

In TryConnect, the success flag is called b and the log text is called s. In QueryDevice's catch block, the message is called str, and that same string is both logged through Logger.ErrorFormat and passed to a new Exception that wraps the cause. The receive path's catch also calls its message s. None of these names says what the value holds, and it is easy to mix up which string goes to the log and which becomes the thrown message. I'll rename the flag to result and each message to errorMessage. I won't restructure the handlers. Each variable is local to its own catch block or method, so the same name can be used in all three places without a clash.

This is purely cosmetic. The message strings, including the existing "devcie" misspelling, have to stay byte-for-byte identical, because log-scraping or tests may match on them. The rethrow in QueryDevice must keep wrapping e as its inner exception. Nothing outside the file refers to these locals. The existing tests for connect failure and for query exception wrapping should pass unchanged. A check worth keeping is that a failed query still throws an Exception whose Message is "Device query failed. " followed by the cause's message.